Battles built by the scene builder start, but their weapons are dead. Guns have no muzzle velocity or range, so an aimed salvo cannot reach anything. Torpedo launchers have no speed or range. Ships without tubes have no torpedo source at all. The scene data names shells, torpedoes, depth-charge patterns and smoke by shared reference, and nothing answers those names. A mission should be playable from the start: aimed guns hit and damage their target and then reload, torpedoes run, charges and smoke deploy, and fires show on damaged ships.

Right now the scene builder makes ship prefabs and then drains the toFill queue, setting fields on each component from the scene data. There is no munition art at all. A value like @usn_projectile goes to Shared, which has nothing registered under that name. On the ship side, vessel.torpedoSource is only created inside the hasTorpedoes branch, so a ship with no tubes gets null. Guns get gunsReloadStatus, barrel distances and one shared train arc of -150 to 150 for every mount. They get no fireForce, maxRange or elevationRange, so the weapon scripts have nothing to compute a trajectory from.

I'll build the munitions as prefabs next to ShipPrefabs and register each one in made under the name the data uses. Shells and torpedoes share a helper. It gives each one a Projectile with weaponType and whichNavy, a Rigidbody without gravity, an audio source, a small trigger box, a Projectile_Collider tag, and a Blastzone child whose projectile back-reference points at it. Torpedoes also get calibre 21 and damage modifier 1. The shell's calibre is probably set by the gun when it fires, and I still need to check that.

Depth-charge patterns are arrays of Projectile_DepthCharge children. Each child has its own blastzone, with depthCharge set, because the blast now needs to know its owner to decide contact detonation. The smoke screen is a particle system carrying a box on layer 19, the layer sight lines should stop at. Every new projectile, charge and pattern goes into toFill so the scene data can still override its fields.

For guns I'm tying muzzle velocity to calibre, fireForce = 6 + 0.4·calibre. For a drop of 1.6 units per second squared, the farthest shot in a vacuum is v²/g, so maxRange uses exactly that and stays consistent with any elevation solution the aiming code works out. Elevation runs from -5 to 40. Train arcs need one edge case handled. With a single mount, integer division would put index 0 in the "aft" half, so the aft arc (-30 to 30 about 180) only applies when there is more than one mount. With an odd count, the middle mount counts as aft.

Always creating the TorpedoSource avoids a null torpedoSource on ships that carry no torpedoes, which the weapon phase probably dereferences without checking. Launchers, tube counts, speed 40 and range 9000 are still only filled when the ship has torpedoes. Each ship also needs:
- three fire particle systems along its length;
- hullDimensions for the damage model;
- some rigidbody drag, probably so a ship rung down to stop actually comes to rest before the weapon phase;
- its boundary markers raised off the waterline.

The field filler has to grow in two ways. The data needs a way to say "none" and get a null. A list such as "@a;@b" for an array field must now go to Parse, because Shared would otherwise be handed an array type. Parse then splits on semicolons and resolves each name against the element type. The non-@ array paths stay as they are.

The tests should start a mission, hold the ship still into the weapon phase and aim at an enemy using the ship's own fireForce and the 1.6 gravity. Firing must drop the loaded barrel count. After waiting, the target must show vesselTotalDamage and at least one damaged buoyancy compartment, and the recorded shot should carry the expected elevation. Similar checks for torpedoes, charges and smoke should follow in the same fixture.